The routing tests check permit lookups through the OOService endpoint of the permit host. They do not yet cover the calls a cart payment makes about its invoiced supplements. Those calls are getSupplementByInvoiceNo, getInvoiceNosByServiceProvider and getNoOfIdenticalPermit. We want a test that seeds two invoiced supplements, each with its own service provider. It should confirm that each invoice number resolves to the right account and permit code, and that the provider check answers per invoice. It should also confirm that the identical-permit count comes back and that an unknown invoice yields null. Without this, a routing or mapping regression in the payment path would go unnoticed.

The existing tests in this class insert rows with hosts.Sql and build an OOServiceClient against hosts.PermitUicUrl("/WCF/OOService.svc"), then read permits back by key, such as getPermitDto with account, code, year, month and sequence. The cart payment path asks a different question. It starts from invoice numbers, not permit keys, and it needs to know which provider owns each invoice and how many identical permits the header records. None of that is pinned down today. A join between the supplement and header tables, or a dictionary keyed wrongly, could break silently.

I will follow the existing pattern and add one fact. It seeds two header rows in coo.MCS_PERMIT_ODOW and two matching rows in coo.MCS_PERMIT_ODOW_SUP, with invoices 880001 and 880002 and providers 7700 and 7701. I use two rows rather than one so that mix-ups are visible. If the service returned the first row for any invoice, the "SN01" check on 880002 would fail. If the provider lookup ignored the provider argument, byProvider[880002] would come back true. The two headers also carry different NBR_OF_IDENTICAL_PERMIT values, 3 and 1, so asserting 3 for 880001 shows the count comes from the right header row and is not a default. The binding gets MaxReceivedMessageSize raised to int.MaxValue as a precaution, the same as a sizeable response would need.

The test should also cover the miss case. Asking getSupplementByInvoiceNo for 880009, which was never seeded, should return null rather than throw or return an empty DTO. The two lookups that take a list of invoices return dictionaries keyed by invoice number, so the test indexes by invoice and does not assume any order. No production code changes are intended. If an assertion fails, that points to a real defect in the service path and should be looked at separately.